Scene setup code can't pass a plain null as the parent when creating root-level objects with Setups.Obj. Every call has to be written as (Transform)null, which clutters all the scene builders. Passing null, or leaving the parent out, should just work and create the object at the scene root.

Setups.Obj takes a parent in two forms. Some callers pass a GameObject, as in Obj("MapContent", map) or Obj("HelpCamera", help, …). Others pass a Transform, such as camera.transform. A bare null literal fits both overloads, so the compiler calls the call ambiguous. That is why every scene writes (Transform)null, even though the intent is just "no parent". I don't want to keep sprinkling casts. Instead I'll resolve the overloads in Setups so that a null parent picks one overload without a cast, probably the Transform one. Then I'll strip the casts from every scene. I also need to check that no call with a GameObject argument quietly binds to a different overload.

Calls that pass nothing but a null parent, like Obj("GameController", (Transform)null), can simply become Obj("GameController"). The one-argument form is already used, for example in Obj("Content") and Obj("Map"). Position arguments such as x, y and z must keep their order and meaning. A test should confirm the scenes compile. It should also check that objects like PageMarks, Rails or Heroes still end up unparented at the same local positions as before.